Several command records in the trace domain start their Execute methods by copying `this` into a local alias such as `arg`, `input` or `it`, then read every property through that alias. One registration helper also names a plain local with a leading underscore, `_builder`. This adds noise and makes readers wonder whether the alias is a snapshot or a different object. I want these methods to read their own properties directly and use ordinary local names, with behaviour unchanged. Duplicate detection, error messages and the created items must stay exactly as they are.

Right now CmdArg_TraceInfo_AddProcItem.Execute assigns `var arg = this;` and then reads TraceInfo, Station, Key, Operation, ActivityCode, DeleteExisting and the rest through `arg`. The same pattern appears as `input` in the BOM update command and as `it` in the add-main command. These are records, and the alias is just a second reference to the same instance, not a copy. So the indirection is purely stylistic and reads like a leftover convention. The DI extension's `_builder` uses the field-style underscore prefix on a local, which clashes with the usual naming.

My plan is to drop the alias and write `this.X` at each use. I keep the existing locals `traceInfo`, `station` and `key`, because the duplicate check and the localized error message already use them. I considered switching to bare property names without `this.`. Explicit `this.` is more mechanical and makes the swap easy to check. It also keeps record properties visually distinct from the short locals that share their names in lowercase. The duplicate filter still matches live items on Operation, ActivityCode and Key. The DeleteExisting branch and the error built from `existing[0].Station`, `station` and `key` stay the same. The new TraceProcItem receives the same values. In the BOM update, the in-place mutation order before the event is built is untouched. In the DI helper, `build?.Invoke` still runs before `Build()`. Other commands probably follow the same pattern and need the same treatment.

Nothing observable should change, so existing tests should pass as-is. It is still worth pinning down that a duplicate key at another station returns the 400 error when DeleteExisting is false, and that the created item carries every argument field.